The string field read and write paths each call Encoding.GetEncoding(1252) on every use, and the write path encodes the string twice. The fields should use the same Windows-1252 encoding as the record marshalling code. That keeps conversions consistent and avoids the repeated lookup and double encode.

At present the read path decodes bytes by fetching the 1252 encoding inline. The write path calls GetByteCount to compute the stored length, which is bytes plus one for the trailing '\0'. It then calls GetBytes again inside the iLen > 0 block. InteropBtrieve already holds a static Ansi encoding for code page 1252, but it is private. I'll make it internal and use it from both paths here, so there is one definition of the code page.

On the write side I'll encode once up front: tmpData is null when data is null, and iLen becomes tmpData.Length + 1 otherwise. For a null string, iLen stays 0, no bytes are written, and the position is still recorded. An empty string gives iLen 1 and copies nothing. A test should round-trip null, empty, and strings with 1252-only characters such as "é" or "€", and check that the length bytes match. Characters outside 1252 map to replacement bytes, so the byte count and the data stay in step because they come from the same array.